Three defects in the dynamic view handling. When a clear action lists several views, every existing view gets focus but only the first listed view is cleared. The rest should be cleared too. An option sheet with zero options crashes instead of doing nothing. Node page switching can throw when a node lacks the display column. These break forms and need fixing.

In the clear-actions loop, each view named in clearActions that exists in viewlist gets Focus(). The call to ClearViewData, though, always passes clearActions[0] rather than clearActions[i]. Only the first entry is ever cleared, and it is cleared once per matching view, which is plainly an indexing slip. The nearby comment documents that slip, so it has to change too. I use the loop index so each existing view is focused and cleared. A test should list several existing views plus one missing view, and check that every existing one is cleared and the missing one is skipped.

The option-sheet code reads options[0] before checking the length. An empty array therefore throws. The right outcome is that nothing happens, so I return early when options.Length is 0 and update the comment to say so. With exactly one option, that option is still taken without a sheet.

In the node lookup, the condition checks for the nodePage and valueToPass keys but then indexes nodesMeta[key][toDisplay] without checking that key exists. I add a ContainsKey(toDisplay) guard so nodes missing that column are skipped rather than throwing. Tests should cover an empty options array and a node without the display column.